The archive-level migration rule still writes the reduced ring value as a Mask node and tags its note as plain information. The other G-Core migration rules report node types and note severities in a newer way. This rule should match them so its output and notes are read the same way as the rest.

Right now, when this rule handles the archive-level mapping node, it clears the Level4 and Level5 bits from the Int32 value. It recreates the node with ElleviaNodeType.Mask and attaches a MigrationNote of type Information saying archive level 4 and 5 are not supported in GCore. The other extensions are moving to the Ellevia-prefixed node types, such as ElleviaInt32, and to the new note categories. Where nothing can be done, as with removed features, they use Useless. This rule's dropped levels fit that category too. So I keep the masking arithmetic as it is and switch the node type to ElleviaInt32 and the note type to Useless. The inline comment needs to say ElleviaInt32 instead of Mask.

The note is still added even when neither bit was set. This does not change that. A test should confirm that 0x1F becomes 0x07 and 0x18 becomes 0. It should also check that the node type is now ElleviaInt32 and the note type is Useless. Whether Mask is still used anywhere else needs a look.